The code that works out separator width, gap-fill size and contour mark room decides whether a series draws contour lines by checking its contour line type against "None". Each place uses a different enum for that check: WaterfallContourLineStyle, ContourLineTypeWaterfall, ContourLineType or SurfaceContourLineType, depending on the file and the series. I want every 3D series (waterfall, surface grid, surface mesh) and the XY intensity series to each keep their contour type in one consistent per-family type, and every "None" check to match it. Then separators and gaps drop to zero width for exactly the series that draw no contour lines.

In this file the separator width for waterfall, surface grid, surface mesh and intensity series is set to zero when the series' contour field equals None, and to contourLineWidth otherwise. Each comparison casts both sides to int: the waterfall check uses WaterfallContourLineStyle.None, the surface ones use ContourLineType.None, and the intensity one uses SurfaceContourLineType.None. Because of the int casts this compiles whatever type the field has. It is also only correct if every one of those enums gives None the same number as the field's own type. The related checks elsewhere have drifted the same way, for example ContourLineTypeWaterfall.None in the contour-size code. That is the real defect: the zero-width decision rests on numbers that happen to line up across unrelated enums.

I am settling on ContourLineType3D for the three 3D series and ContourLineTypeXY for IntensitySeriesBase. The fields get those types, and every None check names the matching enum. Here I keep the existing int-cast form and only correct the enum on the right side, so the rounding and the zero-turns-off logic below stay as they are. The other helpers get the same correction: the gap-fill size and contour size code, plus the MPB/NPB queries in SurfaceMeshSeries3D, where ColorLine and PalettedLine become ColorLineByY and PalettedLineByY. The property-changed callbacks still read a ContourLineType from e.NewValue and cast it to the new type. That cast is only sound if the ordinals line up, so I need to check that mapping. I also need to confirm that WaterfallSeries3D.m_contourLineStyle really is ContourLineType3D now.

A test should set each series' contour type to None and check that the separator width is zero. With any other type it should be the passed width, rounded to whole pixels, so 1.6 gives 2 and 1.4 gives 1.